When a device group path contains "IO." anywhere past its start (for example a group named RADIO), the runner's device tree fails to select the right node and the device list shows the wrong device or none. Only the root "IO" should map to "设备集合", consistently everywhere.

Today, selecting the root node after loading builds its path by calling Replace("IO.", "设备集合.") on the first device's DeviceGroupName plus Name. Matching devices to a node does the same Replace on DeviceGroupName. Replace swaps every occurrence, so "IO.RADIO.Pumps" becomes "设备集合.RAD设备集合.Pumps". That no longer matches the tree paths, which per the existing comment only swap the leading "IO". As a result, GetTreeNodeWithFullPathNameToRoot misses and the device lookup finds no match.

For the selection, I reuse groupName[0] rather than building a second path. groupName is probably the collection the tree is built from, so the lookup uses exactly the same string. That still needs a check for ordering against devices[0]. For the device match, I swap only a leading "IO." using StartsWith and Substring(2), keeping the dot, and leave other names untouched. A test should use a group like "IO.RADIO.Pumps" and confirm both that the node is selected and that its device is shown.